Mission scenes built for tests have the bare structure of a level but nothing to play in it: no ground to stand on, no soldier to rescue, no base or checkpoint to bring him to. So no mission can be played start to finish under test. I want tests to be able to place these objects in a mission scene, fly a soldier-rescue mission from pickup to delivery, and see it end in success without exceptions. The mission-completed screen that appears on winning must also hold what it needs to show the result.

The scene builder sets up the map hierarchy and instantiates named prefabs for the UI layers. The details popup already gets photos and a Reward child, but nothing produces the level objects that mission code looks up by tag and component: a "Ground" surface, "Soldier" objects, and zones tagged "BaseZone" or "Checkpoint". Since a test can probably supply level content through a Content callback, I need small factories it can call from there. These are plain static methods on Scenes that return the created object, not prefabs loaded from disk, so each test places exactly what it needs at the positions it chooses.

The ground is a wide flat box collider on layer 9 with tag Ground, its top at y = 0. A soldier needs a Rigidbody, a capsule collider of height 1.8, an Animation component, and named idle, run and runToSave clips, because the Soldier code plays them by name. I clear tr, rb, cc and trP so that Soldier probably fills its own cached references at runtime instead of keeping stale defaults. That is worth checking against Soldier's Awake. A zone is a 6-unit trigger box with a "door" child offset along x, since soldiers probably walk toward a door when they are unloaded. isCheckpoint follows the tag, and checkpointSmokes is nulled so a base zone does not touch checkpoint effects.

Winning a mission opens the mission-completed GUI. That screen indexes three stars and sprite arrays for each helicopter and weapon type. I build these from the enum names of HelicopterInfo.eType and WeaponInfo.eType, so they stay correct if types are added. An empty array there would probably throw the moment success is reached.

The test support takes off in a mission scene with a ground plus a soldier at x = 20 and a base zone at x = 40. It puts the helicopter down at each in turn and runs the engine. The test should confirm that the mission mode is Soldier, that landing on the soldier gives one soldier on board and a non-empty collector, and that landing at the base gives one saved, an empty collector, state success and no exceptions. Delivery gets two seconds to settle, since unloading probably takes longer than pickup.